Users can define their own fixtures in the hydraulic preferences, each with a type name, flow rate and hydraulic weight. The network analysis ignores them today. Leaf fixtures always get their flow and weight from the built-in fixture table, guessed from the element name, so a customized lavatory still sizes as the standard one. When a fixture's name matches a custom entry, that entry's values should be used, and the built-in table only when nothing matches. The sizing should reflect what the user configured.

Right now, when `AnalyzeNetwork` meets an element of category "Fixture", it calls `FixtureHydraulicTable.SuggestFromContext(null, elem.Name)`. Whatever that returns sets `SuggestedFixtureType` and the flow and weight that accumulate up to the root. The analyzer has no access to the user's preferences, so custom entries can never take effect. The front end calls `AnalyzeNetwork(_prefs.SearchRadius)` and passes nothing else.

I'll add an optional custom-fixture dictionary parameter to `AnalyzeNetwork` and store it in a field, using an empty dictionary when the argument is null. Existing callers and tests that pass only the radius keep working. I prefer a parameter over having the analyzer read preferences itself because the analyzer only depends on the document, and the front end already holds `_prefs`. At the fixture branch I'll look through the custom entries first. An entry matches if its key appears in the element name, case-insensitive. It also matches if its `FixtureType`, when not empty, appears in the name. The first match wins, and if there is none I fall back to the table. I'll skip entries with null values and treat a null element name as empty so `IndexOf` doesn't throw. A key like "lavat" matches by substring, which is the point. The catch is that with several overlapping keys, "first" follows dictionary order, so that choice is not strictly defined. I accept that for now. The front end call needs to pass `_prefs.CustomFixtures` as well.

The test should build a network with two fixtures and register a custom "lavat" entry with flow 0.5 and weight 2. It should then assert that the root's accumulated flow reflects the custom value for the lavatory, 0.7 in that network, and that the lavatory endpoint's `SuggestedFixtureType` is "Lavatorio especial".